When a page request returns a status other than OK without throwing, the HttpWebResponse is never closed. Its connection stays held until garbage collection, and repeated fetches can stall waiting for free connections. The response should be released however the request ends, while the recorded status and the WARNING/ERROR outcomes behave exactly as they do today.

Right now the code casts httpRequest.GetResponse() to HttpWebResponse, stores the status text in appGeneric.Object3, and only in the OK branch reads the body with a StreamReader and calls httpResponse.Close(). A non-OK status that does not throw skips that block, so nothing closes the response. An exception thrown while reading also skips the close, because the close comes after ReadToEnd. Both paths hold the connection, so later requests can queue behind it. Non-success statuses that do throw are not affected here, since GetResponse never returns a response object in that case.

I want to wrap the response in a using block so Dispose runs on every exit. Sprinkling extra Close calls into an else branch or a finally would also work, but using is the idiomatic form and covers exceptions without a separate path. I'll leave the OK branch's repeated reader.Close/Dispose and the explicit httpResponse.Close as they are. Closing twice is harmless, and cleaning up those calls is a separate job. A test should check that a non-OK, non-throwing response still yields an empty response (WARNING) and that its connection is freed for the next request.